The studies code doesn't compile against the current bar-width enum. The availability check still switches on the old `BarWidthVal.BarWidthType` member names, and those no longer exist. The studies project needs to build again so the new studies tests can run and the bar-count availability checks work as before.

The availability check switches on `barWidthTyp` using `BarWidthVal.BarWidthType.Minutes`, `Day`, `Week` and `Month`. The enum now names its members `MINUTE`, `DAILY`, `WEEKLY` and `MONTHLY`, so these case labels fail to resolve. I only rename the labels. The per-case logic stays untouched: the minute case still compares `barWidth <= 60` with `numofBar < BAR_60MIN`, and the others still compare `numofBar` against `BAR_DAY`, `BAR_WEEK` and `BAR_MONTH`. I won't add aliases to the enum or a default branch, because that would spread the old naming back into the code.

Other places need the same treatment. `IsLessThanThirtyMinute` compares against `BarWidthType.Minute` and has to become `MINUTE`. The `ODD_LOT` checks should go through `AspenBate.BateExtension`. The import of `AspenBate` becomes a `using static`. I'll also check the rest of the project for any leftover old member names. For tests, the new theory should construct and calculate every study except those that need other symbols' series, the chart's instrument or its time-and-sales ticks. A targeted test would also be worth having: feed too few bars at each width type and check that availability flips to false.